Every report test class carries its own private copy of the helpers that flatten a ListView's rows and column headers into "|"-joined strings. The copies are identical in output and drift in form. There should be one shared definition, so a change in formatting lands everywhere.

In this test class, Rows walks List.Items and joins each item's subitem texts, cut at List.Columns.Count, with "|". Columns joins the header texts. The other report test classes have the same pair, but their Rows goes through a per-index Row helper. The strings come out the same, yet there are now several copies to keep in step. Two of those classes are also dropping their hand-rolled reflection Run in favour of a common runner.

I'll delete the private Rows and Columns here so that the existing calls resolve to the single shared version. I need to check that this version is reachable without qualification and has the same signatures, because otherwise every assertion in this file breaks at compile time. Totals stays in the class because it reads the instance field Footer, which a shared static helper can't see. Both forms cut at the column count, so cells past the last column are still ignored. Tests should confirm that expected row and header strings are unchanged, empty lists included.